Several places in the KamuSMSignerController signing code call ToString() on values that are already strings: exception messages and the error body read from a failed ConvertToXLong response. This is noise that static analysis flags. It should be cleaned up without any change in behaviour, so the code reads clearly and the warnings go away.

Each of these spots calls .ToString() on something that is already a string: Exception.Message, used when rethrowing as ArgumentException or Exception and when building the "SignDocument exception" debug text, and the Result of ReadAsStringAsync when a non-success response is logged. On a string, ToString() just returns the same instance. So dropping it changes no message text and no exception types. For an ArgumentException built from (ex.InnerException ?? ex).Message it also changes no null handling, because Message is not expected to be null there. The rethrow pattern itself, which throws a new Exception and loses the stack trace, I leave alone; changing it would change behaviour and goes beyond this cleanup.

The same redundancy-cleaning is going across the solution. In the ESignService, for example, process_Exited has an extra pair of parentheses around the Process cast. Other sites with redundant ToString calls probably deserve a look too. No new test is really needed. At most, an existing test of SignDocument's failure path should still see the same exception message.